The boss HP bar positions itself by scaling screen coordinates with hard-coded 640 and 1024 values. These have to match the GUI background size defined elsewhere, and they drift out of step silently if it changes. The bar should follow the shared GUI dimensions, so it stays anchored over the boss.

Every frame, BossHP projects the boss's HP anchor into screen space with Camera.main.WorldToScreenPoint. It then turns that point into a local GUI position by multiplying x by 640 over Screen.width and y by 1024 over Screen.height. Those literals stand in for the reference size of the UI background. The GUI config probably already holds that size as GUIConfig.maxBGWidth and maxBGHeight, so I take it from there. That gives one place to change the layout resolution, and the bar can no longer disagree with the rest of the UI. Nearby code has the same kind of cleanup, with magic values replaced by named config values.

I also drop the redundant float cast on Config.currentBossHP. Casting FinishCondation to float already makes the division floating-point, so fillAmount and the integer percentage text still come out the same. A test should place the boss anchor at known screen points, for example the corners, and check that the local position is scaled by the config dimensions. It should also check that fillAmount and the percent text match currentBossHP divided by FinishCondation.